In creative mode, dragging the removal tool over a row with the Decorations layer selected in Blueprints mode does not reliably clear the real decorations there. For example, a wall painting hung on one side of a wall cell can survive the drag. Every decoration in the dragged cells should be removed, whichever decoration layer it sits on, so creative-mode clearing behaves as users expect.

Today the Decorations branch loops `decorationLayerIndex` from 0 to 4 and calls `TryRemoveBlueprints` for each layer. Only after that loop, in creative mode, does it walk `posList` and send each cell to `DecorationAsset.RemoveFromList` as a one-item list. The `index` field it sets is `cellIndex`, the cell's position in the drag, not a decoration layer. The existing comment admits this. As a result, which layer gets removed depends on where the cell falls in the row. A painting on layer 1 at the fifth dragged cell is sent index 4 and stays. Cells past the fifth probably name a layer that does not exist at all.

I'll move the creative-mode removal inside the layer loop and pass `decorationLayerIndex` as the index, so every cell is cleared on every layer. I considered packing all layers into one item, but `RemoveDecorationItem` carries a single index, so one call per cell per layer fits it. I'll keep a fresh list per call so no item is handled twice, and update the comment. The test should hang a wall decoration on layer 1 at a cell whose drag position is not 1, drag across the row with Decorations in Blueprints mode, and check that `decoration[1]` is null and `decorationDB` is empty.